SaveAsIrpt fails silently. When the .irpt file cannot be written, it only prints a message to the console, and the caller believes the save worked. A failed save should reach the caller the same way a failed load already does, so it can be handled.

Right now SaveAsIrpt converts the JSON string to bytes and writes it with WriteAllBytes inside a try block. The catch prints "An error occurred while saving the file" plus the exception message, then returns normally. The load path logs the same way but then rethrows. Its comment even calls out the difference: saving gives callers no signal, loading makes them handle errors. I want saving to behave like loading. Returning a bool or status from a void method would change its signature, and every caller could still ignore the result. A bare `throw;` after the log line keeps the console message, keeps the original exception type and stack trace, and matches the existing load pattern.

Both comments need updating. The save comment should say errors are logged and rethrown. The load comment's "Unlike saving" becomes "As with saving." Callers of SaveAsIrpt probably need a look, since they may now get exceptions they never had to handle. A test should save to an unwritable or invalid path and check that the exception propagates. A second test should confirm a normal save still overwrites an existing file.